Several UI tests each build a second copy of the sample video by hand. They make a fresh work folder, copy `Sample` into it as "KD Second.avi", and then drop or open both files. This same two-line setup is repeated in the open, convert, two-pass and clear tests. It should be done once in the shared test base, so the tests stay short and cannot drift apart.

Four tests need a second input file: Open_AddsSeveralFilesAtOnce, the conversion progress test, the two-pass test and Clear_EmptiesTheListAndThePreview. Each one does the same thing. It calls `NewFolder` with its own name ("open", "convert2", "second", "clear"), combines the result with "KD Second.avi", calls `File.Copy` from `Sample`, and keeps the path. If the file name or the copy step ever changes, all four places have to be edited, and it is easy to miss one.

I'll add a protected static helper to the base class next to `NewFolder`, probably named `SecondSample(strName)`. It creates the folder, copies the sample under the fixed name, and returns the path. Each test then calls it in one line with the same folder name it uses now, so every test still gets its own clean folder and nothing collides between tests. The helper only wraps `NewFolder` and `File.Copy`, so behaviour should be the same as before, provided `NewFolder` still empties or recreates the folder. Otherwise the copy would fail on an existing file, but that is the current behaviour too. No new test is needed; the existing tests passing unchanged is the check. I should also search for any other test that hand-copies the sample and switch it over.